The allies screens used before a battle misbehave with small card pools. The dark allies screen crashes when the player owns fewer than 15 demons. On both the dark and light screens, moving forward or to the end with no cards leaves the page at 0. The page number is also kept from the previous battle, so a new screen can open on a page other than the first. Each new allies screen should open on page 1, show only the cards that exist, and never go below page 1. Players with few or no allies should be able to pick them without errors.

In AlliesScreenDark, colonne, ligne and pageEcran are static, so every instance shares them across openings, and the constructor does not reset them. The first layout fills the page-1 grid straight from LstDemons, indexing j * NombreDeColonne + i. With fewer than 15 demons that indexing throws. The next-page handler clamps pageEcran to NbrEcran, which is 0 when there are no cards, so the page becomes 0. AlliesScreenLight has the same static fields, no reset and the same clamp, and its end-page handler sets pageEcran to NbrEcran with no lower bound.

I will set pageEcran to 1 in both constructors, so each new screen starts on the first page while the fields can stay static. In the dark layout I will bounds-check the index and add a MenuEntryDummy for empty slots, as the other pages already do. That keeps the grid shape the cursor logic probably relies on, so I prefer it to shrinking the loop. After each clamp to NbrEcran I will add a floor of 1, in the next handler on both screens and in the light end handler. The dark screen's later handlers still need a look for the same pattern. I will also create the ContentManager in LoadContent only when content is null, since re-adding a screen probably calls LoadContent again and would otherwise build a new manager each time.

The tests should check these cases. On the dark screen with a doubled demon list, advancing reaches page 2, and after backing out a fresh screen reads page 1. With exactly 3 demons the screen builds and holds exactly 3 CardG entries. With no demons, advancing leaves the page at 1. On the light screen with no angels, both advancing and going to the last page keep it at 1.